There is no test yet for what happens when someone closes a module that still has unsaved modifications. The state machine is supposed to ask the user whether to save. Cancel should keep the module open in its editing state. No should discard the changes without storing them. Yes should store them and leave nothing marked unsaved. Because none of this is covered, a regression could quietly lose a user's edits or block closing. I want a test that drives all three answers through the configured state machine and checks what the user would observe.

The existing view-mode tests build a StateMachine with a StateMachineConfigurator, the way the controllers do. They use a stub View and the NotingModel, which records calls such as "Refresh", "PrepareAddItem" and "Store", then fire triggers and check the state and view mode. Nothing exercises closing while the global CommandManager holds unsaved work. Closing in that situation goes through a question to the user via the IUserInterfaceManager that SystemConfigurationManager holds. So the test needs a way to control the answer.

I'll add a small User class implementing IUserInterfaceManager. Its ShowMessageBox simply returns a public Answer field, and every other member is a harmless stub. I'll install it on SystemConfigurationManager.Instance before firing. I considered a mocking framework, but a hand-written stub matches the View stub style in this file and keeps the test readable. To create unsaved work I'll push a SetSavedCommand into CommandManager.Instance. That is probably the simplest command that flips IsUnsaved, though I should confirm it really marks the history as unsaved before relying on it. The configurator also needs SupportValidationAndSaving and SupportSuspending in addition to the editing view mode, since those wire up the save prompt on CloseModule.

One helper lambda does the full sequence: fire StartModule, add the command, set the answer, fire CloseModule, and return the TriggerExecutionState. With Cancel I expect Aborted and the machine still in States.Editing. With No I expect Executed, the view's DiscardChanges callback invoked exactly once, and no "Store" in model.Calls. With Yes I expect Executed, "Store" present, and CommandManager.Instance.IsUnsaved false afterwards. Running the three cases in that order on one machine is deliberate. After the Cancel case, firing StartModule again while already editing must not break anything; I should check that this transition is tolerated. The discard count matters too: the Yes path must not also discard, or the count would differ, although I only assert the count right after the No case.

CommandManager and SystemConfigurationManager are singletons, so this test shares state with any other test class that touches them. xUnit runs classes in parallel by default. I'll put this class and StateMachineTests into the same "CommandManager" collection so they run serially. I'll also reset UserInterfaceManager to null at the end. A failing assert would skip that reset, so a try/finally would be more robust. Either way, the collection keeps the tests from interfering while they run.

I also need the extra usings for Command, SystemConfiguration and UserInterface. The test should pin down three outcomes: the state returned for each answer, whether the model stored, and whether the unsaved flag clears on Yes.